The AR transaction record viewer decides which tabs to show, where to load GL entries from, and whether to show an open amount by comparing the transaction type against interest and fee members of the MCB transaction type enum. Those checks do not line up with how these transactions are now typed as non-billable; the finance-charge check even casts to the non-billable transaction class after testing for the fee type. The viewer should key all of these decisions on the non-billable transaction type, so interest and finance-charge records display correctly.

Five places in the viewer branch on the transaction type. In LoadForm, anything other than AR_Interest gets the client GL and line item tabs added, switching to the UI thread when invoked from a worker. LoadClientGLEntries and LoadLineItems only fill their grids for non-interest types. The corporate GL loader runs MCB_LoadGLEntriesByInvoice with RefundInvoiceID for non-interest types, and otherwise loads from the GL transaction of the first applied item. The open amount shows for payments, or for AR_Fee records whose PostingCodeType equals Globals.iFinanceChargePostingCodeType, and that second branch does a DirectCast to McbArNonBillableTransaction.

The cause is that the interest and fee records this form cares about are non-billable transactions, as the cast in the open-amount check shows. Comparing against AR_Interest or AR_Fee does not match how these records are typed, and the enum is being consolidated elsewhere, so those members may no longer exist as separate values. Testing AR_Fee and then casting to the non-billable class is also fragile: whether the cast holds depends on AR_Fee transactions always being that class. Testing for NonBillable makes the type check and the cast agree.

I considered keeping separate checks for interest and fee. But the form already relies on the concrete class and on PostingCodeType to tell a finance charge apart, so a single comparison against Enums.MCBTransactionType.NonBillable in all five places is simplest. The catch is that every non-billable record now takes the interest path: no client GL or line item tabs, and corporate GL loaded through the first applied item. I need to confirm that is right for every non-billable posting code and not only interest. The open-amount branch still narrows by finance-charge posting code, so other non-billable records show no open amount. The comments that talk about "interest transactions" may need rewording.

Tests should cover a non-billable record: only the corporate GL tab appears and GL entries come from the applied transaction. A non-billable finance-charge record should show an open amount equal to its amount minus mAmountApplied. A payment should still show the open amount and all three tabs. A reversed record should show no open amount, and a billable invoice should keep all tabs.